Level three's worm never appears in a real game. Level spawning always creates the plain "Enemy" craft, whatever monster the level entry names. The worm exists only in a test that builds it by hand. Even then, its body segments never take on the monster's health, score, damage or colours, because only the level-spawned head is initialised from a level entry. I want a level's worm monster to arrive as a working worm: a head with its body segments that all share that monster's stats. Killing the head should count once and score once, and the next segment should take the lead and chase the player.

Right now `SpawnGroups` loads the "Enemy" resource once and instantiates it for every `EnemyConfig`, then calls `Init`, which reads the `MonItemConfig` and sets health, score, damage and the two colours. Nothing ties a monster to a prefab, so a worm monster spawns as an ordinary enemy. The worm test works around this. It clones "Enemy", adds `EnemyWorm`, registers a "WormBody" prefab, places a head, sets `bIsHead` and `NumOfBody = 2`, and inits it with `MonsterID` 0. The segments that `EnemyWorm` spawns never go through `Init`, so they keep whatever the prefab carries.

I'll let the monster choose its prefab. `SpawnGroups` looks up the monster's `name` and loads that resource. When the name is empty it falls back to "Enemy", so existing monsters don't change. For the segments I can't use `Init`, because a segment has no level entry: no position, speed or SUP of its own. So I'll pull the stat-setting out of `Init` into a `SetMonster` helper, record `MonsterID` on the controller, and have `Awake` copy the monster from `pNode`'s controller when the object is a non-head `EnemyWorm`. This relies on `pNode` already being set when `Awake` runs. Whether that holds depends on how `EnemyWorm` spawns its segments and on when the engine calls `Awake`, and I still need to check that. If it doesn't hold, segments silently keep the prefab defaults. Copying stats from inside `EnemyWorm` would also work, but then the worm would need to know about monster configs, and the controller already owns that logic.

The example setup has to register real prefabs. I'll factor out an `Enemy` builder that takes idle and explode clips plus extra component types. With it I'll register "WormBody", using the insect body clip and an added "insect_idle" clip for when a segment takes the lead, and a "Worm" head with `bIsHead`, `NumOfBody = 3` and `BodyOfWorm` pointing at the segment. I'll also make the debug "in play" line print every object's position in a group, not just a lone object's, so the whole worm is visible.

The test should drop the hand-built worm and play level three for 4.5 s. It should check for four `EnemyWorm`s with exactly one head, all at health 3. The head's x should be in 1230–1250, the first segment within 19 of the head's tail point, and every other segment within 19 of its `pNode`. Then it damages the head by 3 and checks that `nEnemyDead` rises by exactly one and the score by 150. The health, score and position figures assume the level three data, which I should confirm. After the head dies, the next segment should be the head and should have `TraceAction` set.